Setting the Relationship on a related-asset control throws a NullReferenceException in two ordinary situations. One is when it is set before the getter has ever been read, because the backing field starts out null. The other is when nobody has subscribed to RelationshipChanged yet. Both force callers to follow a hidden order: read the property first and attach a handler before any update. That ordering is only documented in comments and is easy to get wrong. Setting the relationship should work in any order, with or without subscribers.

The Relationship setter compares the incoming value with m_relationship by calling m_relationship.Equals(value). The doc comment admits this works only if the getter has already been read, since the field starts null. The getter goes through retrieveRelationship(), which probably fills in or derives the value. The branches the setter dispatches to set m_relationship back to null after they update m_relatedAsset. So the field is often null exactly when the next comparison happens, and a second set would probably crash too, not only the first.

The cleanest fix is to compare against retrieveRelationship() rather than the raw field. That gives the same value the getter returns, so "did it change" means what a caller would expect. A null guard on the field would avoid the crash, but it would treat a null cache as "changed" every time and fire spurious events. The later isCandidate(m_relationship) call still reads the field directly. I'm not changing that here, but whether retrieveRelationship caches into the field, and so whether that call is safe after my comparison, still needs a look.

The second problem is that the three update paths call RelationshipChanged(...) with no null check. Any set before a handler is attached throws. The RelatedAssetChanged event already goes through FireRelatedAssetChangedEvent, which probably guards itself. Adding a null check around each of the three RelationshipChanged invocations matches that. Pulling them into a helper would also work, but a local guard keeps the change small and in line with the existing code. The doc comments on the event and the setter describe the old ordering requirement, so I'm rewording both to drop it.

A test should construct the control and immediately set Relationship to a value that differs from the current one, with no getter read and no handlers. That covers the candidate-to-generic, generic-to-candidate and same-kind paths, and none should throw. A second test should set it twice in a row, to cover the field being nulled after the first set. A third should attach a RelationshipChanged handler and assert it fires once per real change and not when the same value is set again.